Several things go wrong after a deposit is topped up or converted to sales in the eyewear POS. The lines of a topped-up deposit lose their unit. When the deposit list hands a top-up back to the retail screen, that screen gets the closed deposit instead of the new one, with the wrong amount. A second top-up's closing header should take the next receipt number. A deposit converted to sales never shows under Claim Deposit and should. Each of these should behave correctly and be covered by tests so staff see the right records.

When dlgAxisDeposit loads a saved deposit, it fills its details with a plain select of everything from VTrnDtl for the header. A top-up rebuilds the new deposit from those reloaded lines. The dialog's grid probably binds the unit to a column called unitName and the approver to ApprovalUser, and the view has neither, so the new lines are written with a blank trndtlUOM. I will alias trndtlUOM as unitName and VerifyByUser as ApprovalUser in that one query. That keeps the change to the load path and leaves the grid binding and save logic alone. In the top-up test I want every line of the old deposit to have a non-empty unit, and the new deposit's units, in trndtlIndex order, to match the old ones exactly.

frmAxisDpstList sets _trnhdrid to the trnhdrid it opened the dialog with once the dialog returns OK. For a top-up, that is the deposit which has just been closed. The retail screen therefore loads a dead header and its amount. The dialog already keeps its current record in _nTrnhdrid, which after a top-up should be the new deposit, so the list should read that back instead of its own argument. The test checks that _fOrder_Retail's header row points its trnhdrDpstRefid at the new deposit and that _decDepositAmt is 150, the topped-up total.

The other two problems come from enumTrnHdrType. TypeConversion is 3, so the header written by Convert to Sales is not a sales header, and the Claim Deposit filter, which probably looks for HdrLineSales, never picks it up. R is 7, the same value as InvCreditNote. The refund and top-up headers written under VoidDeposit are therefore probably numbered from a sequence that does not line up with VoidDeposit's own. I will set TypeConversion to 1 and R to 6, with comments saying why. I prefer this to editing each caller because the enum is already what the callers use to pick the header type and the numbering sequence. The risk is that anything else compares against 3 or 7 through these names. I still need to check every use of TypeConversion and R before I trust the change.

Convert to Sales sells the deposit as a stock item, so the test setup needs a VOIDCODE item at zero price. Without it the conversion has nothing to sell in a clean test database.

For numbering, the existing top-up test goes on to top up a second time, from 150 to 170, paying 20. It then closes any Preview forms and asserts that no messages were raised. After that it finds the closing headers referenced by the first and the new deposit and checks that their trnhdrRcpid values are consecutive. Ordering by trnhdrid keeps that comparison stable.

A new test, ConvertedDepositIsListedUnderClaimDeposit, pays a 90 deposit and opens it from Bal. Deposit. It voids the deposit with a reason and expects exactly one confirmation, "Are you sure to Convert this deposit to Sales?". It then asserts that the closing header's trnhdrType equals HdrLineSales and that the receipt appears under Claim Deposit and no longer under Bal. Deposit. Together these tests fix the unit, the hand-back to the retail screen, the receipt sequence and the list placement, so a later change to any of them fails visibly.